Surfaces can make the player burrow, take damage, transmit velocity, block sliding or change jump height, but nothing else. Level designers want surfaces that change run speed, reduce grip (ice), bounce the player, or count as hot. Overlapping surface modifiers need to combine sensibly.

Right now SurfaceModifier carries a few booleans plus JumpMultiplier, and the combining code merges them into the combined settings. Booleans are OR'd in (AllowSlide is AND'd with !PreventSlide) and the jump multiplier is multiplied in. SurfaceSettings is gaining SpeedMultiplier, AccelerationMultiplier, Bounciness and IsHot. The modifier needs matching fields, or designers can't set them per object and the combined result never carries them. I'll default the multipliers to 1 and Bounciness to 0, so existing modifiers behave exactly as before.

For combining, I'll follow the existing patterns. IsHot ORs like IsDamaging, and both multipliers multiply like JumpMultiplier. Bounciness is not a multiplier, since 0 means no bounce, so multiplying would let any non-bouncy layer cancel it. Summing could push it past 1, where the surface bounces even on soft landings. Taking the max keeps the strongest bounce. Tests should check that stacking two modifiers multiplies speed and acceleration, takes the larger bounciness, and leaves untouched defaults at the neutral values. The movement code that reads these values probably still needs a look.